Several localisation string-key classes carry parenthetical cross-references in their doc comments, such as ADR numbers and requirement IDs. They add noise, and they date quickly once those records move on. Strip them so the comments describe only what each key is for.

In StockStringKeys, the summary on TrackingExpiry ends with "(TRACK-BATCH-01, TB-I18N-001)". The summary on DateOpenCalendar ends with "(ADR-007 §7.3)". Neither tag tells a reader anything about the label. The same pattern runs through the sibling key classes in the Localisation namespace: payslip share, pay verdicts, money funding, barcode labels, and the newer-data screen. So I am making the same edit across those files rather than in this one alone. I only remove the parenthetical tag or section-comment suffix and leave the wording around it alone. A few other identifiers stay where the text leans on them, such as the "Task 1-17" phrasing near PasteAccept. Rewriting those would change meaning, not just trim noise.

Only comments change. Every ResourceKey.For string, field name and attribute stays the same, so runtime behaviour and catalogue lookups are untouched. No new test is needed. A clean build and the existing key or catalogue tests passing unchanged are enough.